When a new database is created on the SQL Server branch, the seeded "Restricted Holiday" leave type (code RHO) has negative balance allowed. The Access branch seeds the same row with it disallowed. The two backends should start with the same default, with RHO not allowing a negative balance, so leave behaviour does not depend on which database is in use.

In the SQL Server setup path, after creating the LeaveTypes table inside the transaction, the code inserts seed rows. The Restricted Holiday row (RHO, yearly limit 5, carry-forward 0, Gender 'All') passes -1 for IsAllowNegativeBalance. A comment there even says this differs from the Access branch. So a fresh SQL Server install lets RHO go negative while an Access install does not. For a limited holiday quota that is almost certainly not intended. The fix is to seed 0 in that column so it matches Access. I also need to update the comment so it describes the values as consistent.

I am leaving the Comp Off (COFF) row alone. It also seeds -1, but negative balance makes sense for comp off, and nothing here asks me to change it. Whether Access seeds COFF the same way still needs a check. This only affects newly created databases. Existing SQL Server installs keep -1 in RHO unless someone migrates them, and that is probably worth raising separately. A test should create a fresh SQL Server schema and assert that RHO has IsAllowNegativeBalance = 0 while COFF stays -1. Ideally it would also compare against the Access seed.